The routine that fills the hardware and baud-rate lists is hard to read. Its three channel-scanning loops (ISA, PCI, USB) each use their own copies of the status and value variables for the same query. They also carry casts that add nothing. The baud-rate handler formats its hex text through a wrapper that only passes the string through. The same noise runs through the rest of the PcanView code. I want this tidied so each loop reads the same way, with no change at all to which channels are listed, how they are named, or what the baud field shows.

Right now the enumeration routine declares pdwValue and stsResult for the ISA loop, dwValue and stsResult1 for the PCI loop, and dwValue2 and stsResult2 for the USB loop. Every loop does the same thing. It calls PCANBasic.GetValue with PCAN_CHANNEL_CONDITION into an out parameter, checks for PCAN_ERROR_OK, then switches on the value to decide whether the channel is added as free or locked. Because the names differ for no reason, a reader has to confirm three times that nothing else differs. The loop bounds also cast constants such as PCANBasic.PCAN_ISABUS1 and PCAN_USBBUS8 to byte, and that cast looks like it is hiding a type mismatch.

My plan is one uint dwValue and one TPCANStatus stsResult, shared by all three loops. Sharing is safe. GetValue fills dwValue through an out parameter on every call, so the compiler guarantees a fresh assignment before each switch. The switch also runs only when the status for that same call is OK, so nothing left over from an earlier loop can be read. The alternative the code hints at is pulling the three loops into one helper that takes a bus range. I'm not doing that. The loops build different display names: the ISA case relies on an offset of 32 to get the bus number, and USB subtracts 80. A helper would need those offsets and name prefixes passed in, and that is a structural change I don't want mixed into a cleanup.

For the byte casts, wIndex is a byte. If the assignment still compiles with the casts dropped, the PCAN_*BUS constants are probably already byte, which makes the casts no-ops. That needs a quick check against the PCANBasic declarations. If any of them were a wider constant, the compiler would accept the assignment only when the value fits in a byte, so there is no risk of silent truncation. The loop bounds and the wIndex-80 name arithmetic keep their current values.

In BaudComboBox's change handler, String.Format("{0}", s) just returns s. Assigning ((ushort)m_wBaud).ToString("X4") straight to BaudEdit.Text gives the same four uppercase hex digits. The Enabled check against "User" and the Focus call stay as they are. The same pattern shows up elsewhere in this sweep: data-byte and ID formatting with X2, X3 and X8, throwaway locals, and casts on message-type flags that are redundant when the operand is already a TPCANMessageType. All of those should go in the same pass, so the cleanup is consistent rather than half done.

One edge case I want to keep in mind is the loop condition wIndex <= PCAN_USBBUS8 on a byte counter. If an upper bound were ever 255, the loop would never end. The current bounds are whatever the constants are, and I'm not changing them, so the behavior stays as it is today. I'm also keeping the comments about the offset and about skipping channels that fail the query or report neither free nor locked, since they still describe the code accurately.

To test this, I'd pin the observable output. With a known set of channels, the hardware list should hold the same HwBus entries, names and free or locked labels, in the same order, as before. Channels whose GetValue call fails should still be missing. Choosing each predefined baud rate should put the same four-digit uppercase hex string in BaudEdit, and the field should be enabled and focused only for "User". A build with no new warnings will also confirm the removed casts and variables had no effect.